The map-chip data on each map cell is reached through a member called `pMapChip8`. The stray "8" suggests a variant or size that does not exist and makes every range, movement, trap and cursor check harder to read. Please rename it to a plain `pMapChip` across the project. Range spread, targeting and the LenDraw/LenCheck rules should behave exactly as they do now, and everything should still compile.

In this file, two range-drawing passes read `pMap.pMapChip8.LenDraw == 1` and then mark the cell with `SkillRangeTargetEnable = false`. In the first pass the check comes after the height test and the cell stays in the listing. In the second it comes before and `continue`s. Two recursive spread helpers return early when `pMap.pMapChip8.LenCheck == 1`. Nothing is broken in the logic. The problem is only the member name, which I want to shorten to `pMapChip` so it matches how the field is really used. A simple rename of every access keeps each condition and its order unchanged, including the different placement of LenDraw in the two passes. I prefer that over adding a forwarding property, because a second alias for the same data would leave two names in use.

Because the member lives on `MapInfo`, it is renamed there, and every reader has to follow in the same change. That covers the other `CharaInfo` partials (MoveFlag, MoveCost, NoTop, JumpNgFlag), the AI Dijkstra step check, the cursor prefab lookup, the trap-flag skills, and the character-select search list, including a doc comment that mentions the old name. I still need to search for any remaining reference, for example in reflection or serialized field names, where the compiler will not catch a miss. For tests, range and target results on a map with LenDraw and LenCheck cells should match the results from before the rename.